The tracker's backtracking angle comes out wrong. The function lays rows flat exactly when rows would shade each other. When there is no shading, it can still pull the tilt back from the ideal angle. Backtracking should follow the standard geometry. With no inter-row shading, the ideal tilt should be kept. With shading, the tilt should ease back gradually rather than snapping to horizontal. Otherwise energy yield is lost all day.

Right now the backtracking method computes the acos argument as gcr divided by cos(idealAngle). Whenever that reaches 1 or more, it returns 0. That is the condition cos(ideal) ≤ gcr, which is precisely when shading happens, so the row drops flat instead of backtracking partway. Below that, the limit is acos(gcr/cos ideal). That limit can sit below the ideal angle even though rows don't shade, so the tracker backs off for no reason. The ratio is simply inverted, and the limit is measured from the wrong reference.

The fix uses the conventional form, limit = |ideal| − acos(cos(ideal)/gcr). If cos(ideal)/gcr is at least 1, no row shades its neighbour, so I return idealAngle unchanged. Otherwise acos of that ratio can't exceed |ideal|, so the limit stays non-negative. The existing comparison against |idealAngle| and the sign handling probably still apply unchanged. The doc comment and inline comments need to match, including the worked example: an ideal angle of 60° with gcr 0.5 gives an argument of 1, so shading just begins and the tilt is kept. Tests should pin that boundary. They should also check that the ideal tilt is returned whenever cos(ideal) exceeds gcr, and that at steeper angles the result is reduced but not zero. The reduction should be symmetric for negative ideal angles.